The console tab's forms and the notification code load their localized text by calling the resource lookup with bare integers in the 40xxx range, such as 40170 for "OK" and 40180 for the license window title. Nobody can tell which string an ID refers to without opening the resource table. The same ID is retyped in several places, which makes it easy to pick the wrong string by accident. I want every localized lookup in the license information form to refer to its string by a meaningful name. The displayed text, fallbacks and behaviour must stay exactly as they are today.

Right now the license information form's localization block calls WHSGlobal.GetResourceByID with raw numbers and an English fallback. It sets the text of LicenseDeploy_button, the PRO and WHS validity and availability labels, the customer, company and holder labels, LicenseInfo_label, LicenseOK_button, LicenseInsertFile_button, the form title and linkLabel. Most of the IDs fall between 40170 and 40180, but the link label uses 40278. The numbers carry no meaning on their own. That is the whole problem here: lookup and fallback work, but reading or editing this code requires cross-referencing the resource table by hand.

The fix is to give each ID a named constant on WHSGlobal and use those names at every call site. The names follow the control they feed, for example IDS_LicenseHolder_label or IDS_LicenseInfo_form. I am putting the constants on WHSGlobal rather than in a local enum or in private constants per form. GetResourceByID already lives there. Several IDs are shared across files: 40170 ("OK") is used both here and by the configuration dialog's OK_button, so one IDS_OK_button has to serve both. The notification code in whsNotif calls its own GetResourceByID with 40260–40267 and 40293–40294. That code needs the same kind of names, so the constants belong in one shared place that the notifier can also reach. That file will need a using for WHSGlobal's namespace, which is probably velraren.WHS, but I should confirm it.

The main risk is a wrong value. Each constant must equal the number it replaces, or a control quietly shows a different string, or the English fallback if the ID is missing. For this form the mapping is: Deploy button 40177, PRO valid 40178, PRO available 40176, WHS valid 40175, customer number 40174, company 40173, holder 40172, info label 40179, OK 40170, insert file 40171, form title 40180, link label 40278. I also need to avoid creating two different names for one number, or one name pointing at two numbers. A shared string like OK should keep a single constant.

The fallback strings and the order of assignments stay as they are, and the surrounding try/catch is unchanged. Only the first argument of each call changes. The other call sites need the same treatment in the same pass: the configuration dialog's buttons, sensitivity radio buttons, action label and schedule combo items, the main form's toolbar buttons, and the notifier's header and text pairs. Otherwise the codebase ends up with a mix of named and raw IDs.

A useful test checks that each named constant has exactly its former numeric value. Ideally it also loads the string table and confirms that each constant resolves to a non-empty entry. A manual pass opening the license form under a localized resource set should show the same text as before.